The transfer routine skips some files and misplaces folders. A file whose last-write time equals its creation time is never copied. Subfolders are copied to a destination path with a doubled separator, built from a name that still carries the leading backslash. Transfers should copy every finished file and recreate folders correctly.

Today the file copy only happens when CountFiles._TimeNow is later than the last-write time and the last-write time is strictly later than the creation time. A file written once and never touched again, or one where the file system records the same time for both, fails the second check and is skipped on every run. Relaxing it to greater-or-equal keeps the "transfer has settled" check against _TimeNow but stops excluding such files. I'm keeping the _TimeNow comparison as it is.

For folders, the name is taken with Substring at LastIndexOf("\\"), so it keeps the leading backslash. The dest then joins Path_Destination, a literal backslash and that name. Path.GetFileName gives the bare folder name, and Path.Combine joins it properly. This matches how destinationFILE is already built in the file loop. A folder path ending in a separator would give an empty name, so I should check whether _listFolders entries can look like that. A test should create a file with equal creation and write times and a subfolder, run the transfer, and check both appear under the destination.